When the decorations-generator state tears down while the wallpaper hole-close decoration is active, that generator is left running and still subscribed to its event, because it is kept apart from the shared collection that teardown finishes. It should be finished and unsubscribed on release, like the other generators, so no stale callback fires after the state ends.

At present, when Params.GenerateWallpaperHoleCloseDecoration is set, I create gameGenerateWallpaperHoleCloseCommand through CreateAndStartNewDecorationsGenerator and subscribe OnWallpaperHoleCloseGenerated to its OnWallpaperHoleCloseGenerate event. Its own comment says it is not put in DecorationsGenerators, so the shared teardown never finishes it. The release path already handles a similar outlier, _generateFishBubblesCommand, by calling FinishCommandOnAllObjsDestroyed on it when it is non-null. The hole-close command gets no such handling. It can outlive the state and still raise its event into a handler whose state is gone.

I could add it to DecorationsGenerators, but it is kept out on purpose so that the other generators wait for its event, and folding it in could change that ordering. So I follow the fish-bubbles pattern in the release method. I null-check it, because it is only created when the flag is set. I unsubscribe the handler first so finishing cannot trigger a late callback, then call FinishCommandOnAllObjsDestroyed. I also update the creation comment to say OnReleaseResources finishes it. A test should release the state with the flag on, then check that the command is finished and that its event no longer reaches the state. With the flag off, release should run without error.